The batch XML import test does not check what happens to a record that stays exactly the same across snapshots. It covers records that are new, modified, or missing from an incremental backup, but not one that appears unchanged in two consecutive backups. That case is common in real data, such as a chart of accounts, and if the import wrongly added a version for it, the history would fill with noise. The test should show that such a record keeps only its original "new" entry.

The existing test writes two snapshots. The first holds INV-1 as AUTHORISED and INV-2 as DRAFT. The second is incremental: INV-1 becomes PAID, INV-2 is absent, and INV-3 appears. It then checks the timeline. INV-1 gets a "new" version and then a "modified" version whose ChangedFields is only Status, and INV-3 gets a single "new" version in the second snapshot label. The only unchanged-looking case is INV-2, but it is missing from the second file rather than present and identical. So nothing tests the branch where a record is present again with the same field values, and I think that branch should produce no timeline entry at all.

The cheapest way to cover it is to add a record of a different entity type to both snapshots, with identical content in each. An account fits well: an Accounts element with one Account whose AccountID is a2, Code 200, Name Sales and Type REVENUE. Using a second table also checks that the timeline keys by table and identity, "Accounts" then "AccountID:a2", which is a path the test has not touched before. I prefer this over repeating INV-1 unchanged, because INV-1 already carries the modified case and a third invoice would make the invoice assertions harder to read.

The assertion should pin the sequence to exactly one element: the first snapshot label with "new". That rules out both an extra "unchanged" version and an empty "modified" one. I need to add the account to both snapshots so the comparison really happens. Adding it probably won't disturb the later checks on the Invoices data table, but I should re-check any assertions that count tables or timeline keys.